ClearEvents is supposed to reset the event hub, but it only drops subscribers from some of the events. Handlers on the rest, such as edit, launch, delete and orientation events, survive a clear. They can then fire on objects that no longer exist or get registered twice. Every event should be cleared.

Right now ClearEvents sets a fixed set of events to null: ShowHomeScreen, ShowWorkoutScreen, the action and routine events, and EditWorkout. It then nulls ShowWorkoutScreen a second time, which looks like a copy-paste slip that took the place of a different event. Anything declared on the class and missing from that list keeps its subscribers. That covers EditAction, LaunchWorkout, DeleteWorkout, AddRoutineToWorkout, RemoveRoutineFromWorkout, ShowTimerScreen and OrientationChange. After a clear, listeners from torn-down objects stay attached to those events, and a listener that subscribes again in Awake ends up registered twice.

I'm replacing the duplicate line with null assignments for each of those events. I'm also changing the comment to say every event is dropped, since that is the guarantee callers expect. I'm keeping explicit assignments instead of clearing the fields through reflection. It is simpler, and it matches the existing style. The cost is that the next event added to the class also has to be added here, so I should check the other events declared in the file to make sure none is still missing. A test should subscribe a handler to every event, call ClearEvents, raise each event, and assert that no handler runs.